Some local variable names in the bot AI code don't describe what they hold. Examples are the flag that decides whether a bot starts idle, the spawn point a bot picks to move to, and the swap temporary used when shuffling. They should be renamed so the code reads clearly, with no change in behaviour.

In the controller's constructor, a random roll from Random.Range(0f, 100f) is compared with InitMoveNothingStateChance using <=. The result goes into a bool called isStates, which then selects EBotAiState.Nothing or EBotAiState.Moving as the initial state of _moveFsm. The name isStates says nothing about what the flag means. When it is true, the bot starts in the Nothing state, so startsIdle is the honest name. The ternary and its comparison stay exactly as they are, and only the identifier changes.

The move logic has the same problem. FindMoveTargetPoint stores the result of FindTargetSpawnPoint in a variable called position and then reads position.Position. That is confusing, since the variable holds a spawn point and not a position. Renaming it to spawnPoint fixes that. In the shuffle loop, tempGO suggests a GameObject even though the array is generic, so plain temp fits better. These are local renames only, so nothing outside the methods needs updating. No new test is needed, and the existing bot behaviour should stay identical.